In Invaders From Planet Moolah, the wild symbol reported for each mode is backwards. Free spins report the base-game wild, and base play reports the free-spin wild. Wild handling should match the symbols each mode's reel strips actually hold, so wild substitution and anything keyed on the wild behave correctly.

Right now GetWildSymbol returns PLANET_MOOLAH_SYMBOL_WILD_A when m_bDoingFreeSpins is set and PLANET_MOOLAH_SYMBOL_FS_WILD_A otherwise. That is the reverse of what the symbol names suggest. The base strips carry WILD_A and the free-spin strips carry FS_WILD_A. The summary comment documents the inverted mapping, so the mistake looks deliberate when it isn't. Any caller that uses this method to recognise the wild in the current mode probably misses the real wild on the reels. That would affect substitution and any wild-based feature.

The fix is to swap the two return branches and rewrite the comment so it states the intended mapping and why. I keep it as one branch on m_bDoingFreeSpins rather than adding any lookup. GetScatterSymbol and the other overrides still need a look to make sure they don't share the same inversion. A test should set the free-spin state both ways and check that GetWildSymbol returns FS_WILD_A in free spins and WILD_A in base play. Ideally it also checks a winning line that relies on the wild in each mode.